The XML doc comments on `Suggestion` cite internal planning documents and spec clauses, such as `data-model.md`, "Spec 17", "Spec 27" and the `contracts.md` numbered items. Readers of the API docs cannot follow these references, and they go stale. The summaries should describe the behaviour in their own words.

The summary on the `Suggestion` record ends with a parenthetical that points at `data-model.md` Suggestion and SuggestionSet, Spec 17 refined by Spec 27, and `provenance.contracts.md` #8. The `Variants` property doc ends with `analyze.contracts.md` #8. These are pointers into design documents, not descriptions. The sentences before them already say what the record and property are: the term with its counts, a snippet, the covering configured term and the demotion reason, and the distinct shapes with examples `Baxter` and `Baxter’s`. The same cleanup is going on across the sibling records, such as `SuggestCoverage`, `EntryContent` and `FrontMatterRequest`, so this file should match them.

I drop only the citations and close each sentence with a period. The wording, the `<c>` examples and the record members stay the same. I am not rewording the text to take in whatever the specs said, because the existing prose is enough. Only comments change, so behaviour is unaffected and no test is needed. A build with XML docs enabled should still produce well-formed comments.